Plain primitive values fail to load through the entity JSON converter: a plain boolean such as the Value inside a BooleanManagedProperty in an assembly file does not read back correctly. A System.Version cannot be written at all. Both should round-trip so saved files load reliably.

On reading, the converter rebuilds JSON text from a token and deserializes it into objectType. In the plain branch it uses actualObject.Value.ToString(), which gives the CLR form of the value rather than JSON. A boolean comes out as "True" and a string comes out without quotes, so Json.NET probably rejects it or misreads it. The typed branch passes a `value` variable whose form is unclear, so I'd rather serialize the $value token itself. Calling ToString(Formatting.None) on the token in both branches produces valid compact JSON, which fixes reading at the source instead of special-casing each type.

On writing, WriteValue(object) has no overload for Version and most likely throws. I'll write a Version as its string, both inside the $type/$value wrapper and in the plain branch. Reading it back as a JSON string should then work. A test should load a file holding a plain `true` under BooleanManagedProperty and round-trip Version(1,2,3,4) with TypeNameHandling.All.